When a game is loaded, unlocked train stations lose their link to their name assets. Each station ends up pointing at a new, detached name object instead of the one it was set up with, and the settings asset itself gets rewritten while the game runs. After a load, stations should keep their configured names and order and only take back their unlocked state from the save.

Today, when the save holds any entries, TrainManager's load path clears settings.teleportData. For each saved entry it builds a fresh TeleportData and deserializes teleportName from JSON into a TeleportNameSO. That yields a new name object rather than the asset the station was configured with, so identity checks against the real TeleportNameSO fail. It also swaps out the asset's entries at runtime. The empty-save guard, which leaves settings untouched, is fine and stays.

Instead of rebuilding, I'll look up the existing entry by teleportID and copy only isActived onto it. A saved ID with no matching entry is skipped. Entries missing from the save keep whatever flag they had. I'm not trying to resolve the name JSON back to an asset, because the ID is enough to match.

The test should build a TrainManager and unlock station 2, then save. It should restart with freshly made name assets and load. It then asserts the count is still 2, the name references are the same instances, only the second station is active, and no exceptions were logged.